When an object space opened with concurrency is saved again after an edit, data with a null char field or a string holding a control character, such as "a\u0001b", does not come back intact. Such values should survive repeated saves and reopen unchanged.

In the concurrency save path, once the merged document is built, the code clears `actualData` and writes `docActualData.Root.ToString()` through a plain `StreamWriter`. That string goes out through the default XElement serialization, not through the library's own writer setup. That setup probably allows characters such as '\0' and '\u0001' and encodes them in a way the reader can take back. The default path may reject those characters or produce a form that does not round-trip. So the first save can work, but a second save after an edit rewrites the file in a different form, and the data breaks.

I will write the root through `XmlManager.CreateWriter(actualData, false)` with `Root.WriteTo`. This keeps no XML declaration and leaves the stream open for the caller, but uses the same settings as normal saves. I still need to check that those writer settings really leave the stream open. For the test, I give `Sample` a char `Letter` field left at '\0'. I save, change `Number`, save again, and reopen read-only. Then I check that `Letter`, `Name` and `Number` all come back as stored.